The enum extension helpers that step to the next or previous enum value, wrapping around at either end, use unclear local names such as a capitalized `Arr` and a bare `j`. These should read clearly and follow normal C# local naming so the wrap-around logic is easy to follow and maintain. Behaviour must stay exactly the same.

Both methods first throw an ArgumentException if T is not an enum. They then cast Enum.GetValues(src.GetType()) to T[] and find the position of src with Array.IndexOf. The forward method adds one and returns the first element when the result equals the array length. The backward method subtracts one and returns the last element when the result goes below zero. The logic is correct, but `Arr` is PascalCase, which reads like a type or property, and `j` says nothing. I am renaming them to `values` and `index` and keeping every expression and comparison as it is. I am not reshaping the code, for example into a modulo form, because this is meant to be a rename only.

The edge cases stay the same. An enum with one member returns itself from both methods, and the first and last members wrap. If tests exist, they should cover wrap-around in both directions, stepping in the middle of the enum, and the single-member case, so any later restructuring can be checked against them. No other files change alongside this one.